Tests that run the game process cannot set extra environment variables for one run. Every run gets only PERSISTENT_DATA_PATH. New tests need to set things like the device locale or the sheet service URL for a single session, so each test can check behavior that depends on its environment.

Session builds a ProcessStartInfo with WorkingDirectory set to DataPath and UseShellExecute off. It sets only PERSISTENT_DATA_PATH in info.Environment and then starts the process. A test has no way to pass anything else. The new data tests need DEVICE_LOCALE set to zh_TW to check localized title text. The scene's fetcher reads SHEET_SERVICE_URL, so a test may want to point it somewhere. Setting these on the test runner's own environment would leak between tests that run in parallel.

I'll add a public readonly Env dictionary on Session that tests fill before calling Run. Run copies each entry into info.Environment after PERSISTENT_DATA_PATH is set, so a test could override that variable if it had to. Because it is a dictionary, a key set twice keeps its last value. Sessions that never touch Env keep their current environment. A test should pin this down: setting DEVICE_LOCALE to zh_TW makes "show Opening" print the Chinese LengthLabel.